The lamp checks in JBiNanSuo compare caideng.GetData() against the bare number 2, and other event classes use bare 1, 3 and 5 the same way. Nobody can tell which lamp colour each task expects. The comparisons should name the colour they mean, so the task requirements can be read and kept in step across events.

In JBiNanSuo the coroutine that tracks a light first waits while caideng.GetData() != 2 and the event is still Ongoing. It then loops while the light stays in checkList, and each frame it checks GetData() == 2 to keep the roughly three-second hold going. The 2 is a colour code that the reader has to know ahead of time. The same kind of literal appears in JChongJianJiaYuan (5), JTanCeQi (3 and 1) and JiaoTongShiGu (1 and 3). I map them to the CaiDeng.Color values: 1 is red, 2 is green, 3 is blue and 5 is purple. Each one gets cast to float, because GetData() returns a float.

I don't change GetData() to return the enum. That would touch every caller and every data producer, and a cast at each comparison keeps the readings as they are. What matters is that the enum's underlying values match the old literals exactly. Green has to be 2 here, or the wait would never end or would pass the hold early. A test should set the lamp to 2 and check that the hold completes. It should also check that any other value stops the hold.